The read-only report list in the annual periodic report form shows an empty "new row" line at the bottom. A user can click it or land on it. Choosing Print with that line current slips past the "Debe seleccionar el reporte a imprimir" warning, and the click handler tries to select a row with no data behind it. The list should show only real reports, and Print should refuse anything that isn't one.

Right now davRepPer comes from Llena and is bound to grdRepPer as it is. A DataView allows new rows by default, so the DataGrid draws an append line. That line's index equals davRepPer.Count. The Print branch only checks CurrentRowIndex = -1, and grdRepPer_Click only checks <> -1, so a current index pointing at the phantom row passes both. I turn off AllowNew on the view before binding, because the form never adds rows and the append line has no use here.

I still want the index checks to test the upper bound against davRepPer.Count. The new-row line should no longer show up, but the guard costs nothing and protects against any other way the index gets past the data. So Print rejects any index below zero or at or above Count, and the click handler selects only a valid data row. An empty list, where Count is 0, then warns instead of printing. The other read-only grid forms have the same pattern and get the same treatment. A test should confirm that the grid shows no append row, that Print on an empty list shows the warning, and that Print on a real row goes ahead.